When a bookkeeping setup has the automatic F600 option on, the PIS/COFINS credits run from the window is meant to bring in sales invoices that had PIS and COFINS withheld as F600 records. What is missing is coverage of the nature-of-withholding field: the record should take it from the withholding code's `U_TX_NatRet` field (03, private-law legal entity), along with the revenue code and the withheld amounts. A wrong or missing nature of withholding produces an incorrect EFD-Contribuições F600 line, so this behaviour needs to be pinned down.

The credits run, started with Executar("Créditos PIS/COFINS", month), is expected to fill PisCofinsF600 for a bookkeeping created with RegistroF600 switched on. It should draw on SAP withholding data: the invoice withholding lines in INV5, the withholding codes in OWHT and the withholding types in OWTT. The nearby tests only check the message the run returns. None of them looks at what an F600 row holds, and in particular none checks that NaturezaRetencaoId comes from OWHT.U_TX_NatRet and not from a default or from some other setting. I want a test that reads the stored row directly, since the message would not show a wrong nature code.

The scenario is built with the existing Escrituracao helper, adding the IncidenciaTributariaId and RegistroF600 columns, both set to 1. It also needs withholding types 31 (PIS) and 32 (COFINS), and two withholding codes, PR03 and CR03. Both codes share OffClCode 5952 and U_TX_NatRet '03'. The last piece is one uncancelled invoice dated in March with a CNPJ in INV12 and two INV5 lines, each on a base of 1000, withholding 6.5 and 30. This checks several things at once. The PIS and COFINS lines of the same invoice should end up in one row, told apart through WTTypeId. The text '03' should become the numeric nature 3. The revenue code should come from OffClCode.

I assert on one concatenated string for the row filtered by PisCofinsSettingId: the nature, the revenue code, and PIS and COFINS retained each rounded to two places, giving "3 5952 6.50 30.00". If the run splits PIS and COFINS into separate rows, the scalar query probably breaks or returns a different string, so that case is caught too. If the production mapping does not yet behave like this, the query logic behind the credits run still needs a look. The test itself is the deliverable here.